The archive search strategy for alerts and detector events no longer builds against the current business-layer contracts. Its calls into FragmentSkippingCalculator that make alert and detector-event fragments do not match what the calculator now expects. Its check that decides whether a search is an alert search compares against names that are no longer the right type. The strategy should compile again and keep its behaviour. Found alerts and detector events should still be queued as fragments placed at the start of the event. Only a specific alert flag should count as an alert search.

Today the strategy builds alert fragments with FragmentSkippingCalculator.CreateAlertFragmentPosition(alert). It builds detector-event fragments with CreateSearchFragment(detectorEvent). Both calls pass only the event. The calculator now wants to be told which seek position the fragment is built at, so both calls need that argument. I'll pass the beginning. The comment inside the alert loop says checkAndAdjustToRecordStart moves the fragment's position onto the record start anyway. The detector events are filtered and ordered by Range.Begin. A begin-anchored fragment matches both. An end position would put the fragment somewhere the record-start check then has to pull it away from. The seek position type lives in garvito.ngp.BusinessLayer. I'll bring it in with a single alias, the same way the sibling strategy files do, rather than importing that whole namespace, which could bring in names that clash here.

The alert-search test reads the first initiator from Filter and compares its AlertFlagType against AlertFlagType.All and AlertFlagType.None. Those names no longer fit the property. The comparison should use EventFilter.All and EventFilter.None. I still need to confirm that the property really is of that type and that All and None there mean the same "every alert" and "no alert" as before. If they don't, the updater path would be picked for the wrong filters. The logic itself stays the same: a null initiator, All, or None means it is not an alert search.

Related files change in step. The position search and the record lookup move from ref to out. Other files gain the same alias. So this is part of one contract update, not a separate fix. A test should check three things. A specific alert flag takes the updater path and All or None do not. Queued fragments start at the recording start. Detector events keep their order by begin time and then EventGuid.